The payment code is hard to read. In the in-game product definitions, every getter builds its product in a local named just "a", and related payment and sale code uses similarly vague names such as "pi", "scr", "info" and "average_int". Some coin amounts are repeated as bare numbers instead of referring to the shared price constants. I want these definitions to read clearly at a glance, with the same server ids, coin prices and categories as today, so that whoever edits prices next does not misread or break anything.

Each static getter in ProductId, from RefillLivesSmall through AdditionalMovesNoLivesDiscount, does the same thing. It creates a fresh InnerProduct, sets serverId, coinsPrice and category, and returns it. The refill getters take their price from PriceList.Lives_Refill_Half and PriceList.Lives_Refill_Full. The moves getters use literal prices of 9, 6, 15, 21, 27 and 8. The local holding the product is called "a" in every one of them. That name says nothing about the object, and reading a block of "a.serverId = ..." lines is harder than it needs to be.

There is no bug behind this. It is a naming problem in a file where the same pattern repeats many times, which makes the vagueness stand out. The wider cleanup renames vague locals in InviteFriends, SaleManager and PaymentsManager. It also points some repeated literals at PriceList and ProductId constants, so this file should follow the same convention.

I'm calling the local "product", because that is what it holds and what the getter returns. I'm keeping the rest of each getter as it is: the same object-then-assign form, the same property order, the same values. Object initializers or a shared factory helper would shorten the code, but that is a structural change. It would make the review harder to check line against line, and it isn't what was asked for. I'm also leaving the moves prices as literals. The comment in AdditionalMoves says they don't come from PriceList, and moving them there is a separate decision about prices, not about naming.

Renaming a local inside a getter body cannot clash with anything outside it. Each getter has its own scope, and "product" doesn't shadow a field or parameter in these bodies. Each getter still returns a new instance on every call, so callers that change the returned object keep getting independent copies. The trailing whitespace after the return statements and the mixed tab and space indentation carry no meaning. I'm not tidying them here, so the review stays about names only.

There are probably more getters in ProductId past AdditionalMovesNoLivesDiscount that use the same "a" pattern. They still need a look, so the naming stays consistent across the whole file. The other files in this cleanup depend on ProductId.InApp_StarterPack and ProductId.InApp_PromoSale existing. The PriceList constants they reference, such as StarterPack_Coins and the WeekendSale coin counts, need to hold the same values as the literals they replace. That needs confirming in PriceList, because a mismatch would change how many coins a purchase grants.

A test for this file should check that every getter's serverId, coinsPrice and category are exactly what they are now. For example, RefillLivesSmall should have "refill_lives_small", Lives_Refill_Half and Lives, and AdditionalMoves4 should have "additional_moves_4", 27 and Moves. It should also check that two calls to the same getter return distinct objects. For the related files, the useful checks are that the bonus lives in getPurchaseList still attach to the same coin counts, and that the promo confirmation amounts match the values they had before.